The VPN notification presenter does not build because its toast calls pass named arguments the message toast service does not accept. Failure toasts should still show as error toasts with an icon, and the broken-connection toast as an error toast without one.

Both toast calls in the presenter use the names allowDuplicates, trackingKey and showCloseButton. The service's Show appears to take a message, isError, a tracking key and showIcon, since other callers pass isError and showIcon by name, so these calls fail to compile. Guessing the right name for the third parameter risks another mismatch. I will pass all values by position, which keeps the current values: true, ToastClasses.Notification and true for failures, and true, ToastClasses.VpnConnect and false for the broken connection. The failure comment wrongly describes duplicate merging, so I will rewrite it to say the toast is an error toast with its icon.

Positional arguments depend on parameter order, so a test should check that Show receives isError true, the Notification key and showIcon true for a failure, and VpnConnect with showIcon false for a broken connection. The nearby "no close button" comment probably needs a look as well.